In the compound list, when a compound's hit rows are expanded and I use Hide Empty Columns, the empty columns of the hits' ion species stay visible. Sometimes the command fails outright with "Index was out of range". The list's data set is keyed by compound, and its nested levels are not linked to the rows above them, so the grid has no band for them. Nested levels in a keyed data set should relate to their parent rows the same way they do elsewhere. Hide Empty Columns should then treat ion species columns like any other band.

BuildTables handles nested levels differently depending on whether the data set has an external key. Without one, each nested table becomes the child of a relation from its parent's primary key. That key is either the top table's Id or a link column added to number the rows. With an external key, the recursion passes a null parent table. The nested table then gets a plain ParentKeyColumn holding the parent's key, and no relation is created. Fill follows the same split: it hands the nested level ParentKeyColumn instead of the link. In a caller's data set, such as the compound list keyed by compound, the nested tables are therefore loose tables. A grid builds bands from relations, so it has no band for the hits' ion species. Hide Empty Columns then either never looks at their columns or indexes past the bands it has.

I want nested levels related to their parent in the keyed case too. That means always passing the real parent table down and dropping ParentKeyColumn entirely. The harder part is the row number. Fill currently sets the link to table.Rows.Count + 1. In a keyed data set one table holds the rows of every compound, and a refresh removes some of them, so a count-based number can repeat a number still in use. That would break the primary key or attach children to the wrong parent. I will make the link column the parent table creates an AutoIncrement column with seed 1. The data set then numbers rows across all keys and never reuses a number after removals. When an external key is present, Fill should leave that number alone rather than overwrite it.

The unkeyed path keeps its explicit Rows.Count + 1. That table is built once per fill, so the simple count is fine there, and assigning a value to an AutoIncrement column is allowed. For the nested call, the key passed down must be the parent row's actual link value when the table has a link column, and the existing key otherwise. This covers tables whose primary key is their Id rather than a link. The link name passed to the nested Fill becomes LinkColumn of the parent in both cases.

Other things need a look. If the compound list supplies its own data set layout from a schema rather than letting BuildTables create it, that schema probably has to declare the same link columns and relations, such as MergedIDHitPlus_to_IonSpeciesPlus. Otherwise the band still won't exist. I also need to check that nothing else reads ParentKeyColumn, since the constant goes away.

A test should use the compound list with its shipped schema on a found and searched sample. It should add a compound, expand its rows and run Hide Empty Columns. It should then assert that the band for the hits-to-ion-species relation exists, that an empty column there such as FragmentMatchScore is hidden, and that a filled one such as IonSpecies is not.